When the search window is left open and I then run an edit tool on the main window (for example, adding a prefix or suffix), the search window's "搜索并添加" and "移出列表" buttons still act on the old table. Newly found files don't show up, and rows aren't removed from the list I am looking at. Both actions should always work on the main window's current list.

The search window is a modeless singleton. CreateInstance stores the DataTable it is given in _dataTable, and both the add handler and the remove handler iterate that field. The main form's edit tools replace its own _dataTable with a new table, but the open search window keeps the reference it captured when it was opened. Its actions then read from and write to a table the main form no longer shows.

Passing the table again on each edit would mean every edit tool has to know about the search window. Instead, I'll let the main form hand over a getter, a public Func<DataTable>, that returns its current table. The window calls it at the start of each action and falls back to the stored table if no getter is set. CreateInstance resets the getter alongside ListChanged, since the caller sets both again each time. On the main form, the getter is assigned right after CreateInstance. The test should run an edit while the window is open, then check that a search-add appends to the edited list and that removal leaves the remaining rows and the item count correct.